Lists of strings, and strings in general, do not come back correctly when a stored config is restored. A string is treated like any other object instead of as a plain value. Snapshots should keep strings whole and restore them by value, as they already do for value types.

Right now StorableConfig keeps only value types whole. A string is a reference type, so it takes the other branch, where its public properties are gathered as if it were a normal object. Since strings are immutable, restoring them as nested objects cannot work. CreateStoredType also calls Activator.CreateInstance, which has nothing usable to build for a string. RestoreIList picks its path by IsValueType, so a string element ends up on the path meant for objects that can be changed in place. I treat string as a special case alongside value types rather than trying to make nested restore handle it: the stored object is the value itself.

The change touches several places in StorableConfig. MapStateFromSource, MapStateToValueTarget and RestorableAsNested all need the same check. CreateRestoredTarget has to use string.Empty as its starting instance, and in RestoreIList a string element gets the write-back treatment, so the list slot is reassigned. A test should restore a list of strings with an equal count after editing it and check that the original values come back. It should also check that CreateRestoredTarget on a string config returns the stored text.